Launching the 3GPP settings program with no camera argument crashes right away, before the settings screen appears. It should open normally. Pressing update with no camera set should show an error message instead of throwing, so the tool can start and fail gracefully.

Right now `Main` reads `args[0]` unconditionally, so running the program with no arguments throws an index-out-of-range exception before `ShowDialog` is ever reached. I'll assign `camID_str` only when `args.Length > 0` and leave the default in place otherwise. That default is probably empty, and that exposes the second problem. `Set3GPPSettings` builds the request URL with `WebRequest.Create` outside the try block. With an empty or malformed camID, the URL is invalid and probably throws `UriFormatException`, which the handler for `WebException` never sees. So I'll move the request creation and the credential setup inside the try, and add a catch for `UriFormatException` that shows the message the same way the network error does.

The test should run `Main` through reflection with an empty argument array. It should answer the dialogs from an `Application.Idle` handler, then click the first menu item on `settings` so the update path runs. It passes if none of this throws.